The getclientsysteminfo request treats its three include flags inconsistently. includeServiceTag accepts "true" in any casing, but includeHealthInfo and includeCurrentsystemConfig switch on only for the exact lowercase "true". A caller sending "True" or "TRUE" for health info or current system configuration silently gets a response without those parts. All three flags should accept "true" in any casing, so callers get the same behaviour whichever flag they set.

Right now the handler pulls each flag out of parameters with TryGetValue and checks ContainsKey before comparing. includeServiceTag is compared with the EqualsIgnoreCase extension. includeHealthInfo and includeCurrentsystemConfig use ==, so "True" fails. The existing comments even spell this out: only the first flag is case-insensitive. The fix is to use EqualsIgnoreCase("true") for the other two flags as well. That keeps the existing ContainsKey guard, which protects the extension call from the null string TryGetValue leaves when a key is absent. I'm staying with that pattern rather than changing how values are fetched, so the three checks read the same. Values such as "yes", "false" or "False" still leave their part out, because the test is still against "true", only without regard to case. The comments need rewriting to say that each flag now matches case-insensitively.

The tests that relied on the old behaviour have to change. The positive case should send a mixed-case value like "True" for includeHealthInfo, so the case-insensitive path is exercised for more than the service tag. The negative test currently expects "True" and "TRUE" to be rejected. It needs new values such as "False" and "yes" to confirm that non-true inputs still leave systemInformation and currentSystemConfiguration out. The test's name should also drop the "exactly true" wording.